Hearts sometimes spawn in the wrong orientation. When the heart spawner places a heart for the selected horse, its position comes from one of that horse's four spawn points, but its rotation often comes from a different one of the four. The heart ends up facing the wrong way for where it sits. Each heart should use both the position and the rotation of a single spawn point, so it always appears as that point was laid out. Nothing else about the spawning should change.

When the timer is off, the spawner branches on HorseSelection.BusNumber from 0 to 4. Each branch calls Instantiate with HeartPositions[Random.Range(a, a+4)].transform.position and then makes a second, separate Random.Range(a, a+4) call for the rotation. The two draws are independent, so in most spawns position and rotation come from different transforms. That mismatch is the bug. The block layout itself is correct: bus n uses entries 4n to 4n+3, so twenty entries are needed, as the existing comment says.

The fix is to draw one offset with Random.Range(0, 4) before the branches. Unity's integer Range excludes the maximum, so this gives 0 to 3. Each branch then indexes HeartPositions[base + point] for both position and rotation. I could instead store the chosen Transform in a local and pass it to Instantiate. That would be slightly tidier, but a single shared offset reads as the one-point intent at the top and keeps each branch's shape the same. I'm not collapsing the five branches into BusNumber * 4 + point. A BusNumber outside 0 to 4 currently spawns nothing but still sets timer to true, and I don't want to change that behaviour here. One side effect is that spawning now draws one random number instead of two, so any test that seeds Random and expects a specific spawn point would need updating.

A test should set BusNumber, spawn a heart, and check that the heart's position and rotation both match the same HeartPositions entry, and that the entry falls inside that bus's block of four. Running it for every bus value 0 to 4 would also catch an off-by-one in the offsets.